The smart-light function shows the wrong state names for the lux controller and the time-table controller. The device's states are init, controlling, fail, disabled and disabled-timeout, and the table states are auto, manual and manual-timeout. The UI labels and localization keys should match these states so operators read the real state.

Right now the localization keys under StateCtrlLux are S01Dimmer, S02Constant, S03Manual, S04Calibration and S05SensorError, and StateTableTc ends with S03Off. These look like guesses that do not match what the device reports. The numeric values 1 to 5 and 1 to 3 stay as they are. Only their meaning changes: value 3 for the table is a manual timeout, not off. So I rename the keys to S01Init, S02Controlling, S03Fail, S04Disabled and S05DisabledTimeout, and S03Off to S03ManualTimeout.

I keep the S0n prefix and the numbering. Each key name has to stay equal to its enum member name, because LabelsStateCtrlLux and LabelsStateTableTc build their dictionaries with nameof. The keys therefore change together with StateCtrlLuxEnum, StateTableTcEnum and both label dictionaries. The translation resources keyed by the old strings probably need new entries too. A test should check that every enum member has a matching label key.